The time-and-sales window still uses the old LorvaDex_Common/LorvaDex_Global imports and the SolveLia namespace. The rest of the UI forms are moving to the TickerPlant_Common, TickerPlant_Global and TickerPlant_UI names. This form needs to follow so the project keeps building under one consistent naming.

CFrmTimeSales sits in namespace SolveLia and imports LorvaDex_Common, LorvaDex_Global and SolveLia. It is a partial class deriving from frmUIBaseAsync and implementing IGeneralUIWindow. Other forms, such as CFrmGetQuotes, CFrmOptionIVandGreek and CFrmBondCalcView, are being moved to TickerPlant_UI and switched to TickerPlant_Common and TickerPlant_Global. That probably includes the base form and the interface. Left as it is, this file would end up in a different namespace from its own designer half and its base type, and the build would break.

I'll rename the namespace to TickerPlant_UI. I'll also swap the LorvaDex and SolveLia usings for their TickerPlant equivalents. The fully qualified LorvaDex_Common.CErrorLog.WriteLog call in m_dgvGridView_MouseMove also needs to become TickerPlant_Common, not a bare call, because the other forms keep the qualified style. The FennoRel, SolveLiaLib and EnumTouchLineGeneration alias lines stay unchanged. The designer partial and any resources for this form still need checking, since they must end up in TickerPlant_UI too. The check is that the solution compiles and the form still opens from wherever it is created.